After a restart, such as a test harness resetting the game, an older GoogleIAP wrapper still receives the static billing events. A purchase can then be delivered twice, or a failure can close the loading overlay on the wrong manager. Only the wrapper currently held by WbcManager should react.

GoogleIAP subscribes its OnPurchaseSucceeded and OnPurchaseFailed handlers to billing events that are static, so a subscription outlives the wrapper. When the game restarts and WbcManager.googleIAP is replaced, the old instance is still subscribed. On success it calls its own purchaseListener, which probably points at stale state. On failure it finds the WbcManager object and calls CloseLoading. Unsubscribing would be the cleaner fix, but the wrapper has no teardown point I can rely on. So each handler checks that WbcManager.googleIAP == this and returns otherwise. That leaves the logging unconditional, which is harmless.

The success path still needs the purchaseListener null check. The test should create two wrappers in sequence, fire one purchase event, and confirm that only the current wrapper's listener runs, exactly once. Firing a failure should call CloseLoading once.